The exercise forms, such as Barbell_Upright_Rows, build each animated GIF's path by joining strAppDir and the file name with a backslash. That separator only works on Windows. Elsewhere the GIF is not found, the Bitmap constructor throws, and the form cannot open. The paths should resolve on any platform so the animations load and the forms can be created.

Right now Barbell_Upright_Rows builds its GIF path by concatenating strAppDir with a literal backslash and the file name. It does this in the constructor and in both branches of menuItem5_Click, which flips viewcounter between 0 and 1 and switches between the new_sb and new2_sb images. On a non-Windows runtime the backslash is not treated as a directory separator, so New Bitmap gets a path to a file that does not exist and throws. In the constructor that means the form cannot be created at all. The same pattern appears in the other exercise forms, so I am changing all of them together.

Path.Combine would be the tidier fix. A forward slash is the minimal change that keeps the existing concatenation style: Windows accepts it, and it is the native separator elsewhere. Some files join strings with & and some with +, and I'll leave each file's operator as it is. I still need to check how strAppDir is derived and whether it ends with a separator. A test should construct the form with the GIFs beside the executable and then toggle the view twice, to confirm that both images load.